The Grasshopper code that reads and writes structure data is hard to follow. It uses cryptic local names such as suppo, mbr, conl and flags, and it has a redundant double cast when mapping a load's type code to its name. Clean this up for readability without changing behaviour.

In LoadData.ExtractFrom, the load type name comes from Brinofen.StructureDef.Loads.TypeR, keyed by mxLoad.t. The code casts mxLoad.t first to int and then to Load.ELoadType. The intermediate int step adds nothing. Casting the field straight to the enum should give the same key. The writing side passes the type into the Load constructor as a long, so t is probably a long. A direct explicit cast to the enum truncates the same way that going through int does, so lookups and the empty-string fallback for unknown codes stay the same.

The same cleanup runs through the related actions and the model-deconstruct component. Names like flags become direction, conl becomes placementObj, suppo and sup become support and supportData, mbr becomes member, and the end-node variable ng becomes ne. Redundant object casts in the support basis lookup also go. None of this should change output. A round-trip test should pin that down: add loads and supports, deconstruct the model, and check that load type names, directions and support bases come back unchanged.